When one of the process handlers catches an exception, it first rewrites the exception message for display and only then marks the result as failed with code -999. If the message rewriting itself fails, the result object is left without the failure code and may still carry whatever code it held before, possibly 100. The failure code should be recorded first in every one of these catch blocks, so a failed operation is always marked as failed. The same ordering should apply to the sibling process classes that use the same pattern.

Today every catch block in these handlers does two things in a fixed order. It assigns rc.Summary from new PublicFrame().GetReplacedMessage(e.Message), and only afterwards sets rc.Code = -999. Code after the catch checks rc.Code == 100 to decide between success and returning or throwing the summary. In the block near line 610, the catch also formats a log message from rc.Summary and passes it to AddLog.

The weak spot is that GetReplacedMessage is a real call that does work on an arbitrary exception message. If it throws, the second assignment never runs, and rc is left with its old Code. An exception thrown there escapes the method anyway. But rc may have been set to 100 by an earlier step, and anything that can still see rc afterwards, such as a caller-held or member result object, would read a failed operation as a success. Whether rc can be seen outside the method in each handler still needs a look; it is probably local in most of them. Either way, the order as written is the wrong way round. The fact that the operation failed is the more important state, so it should be committed before any secondary work.

The simplest fix is to swap the two statements in each catch, so Code becomes -999 before the summary is computed. I could instead wrap GetReplacedMessage in its own try/catch with a fallback to the raw message. That would change what text users see and adds nesting to every handler. Pulling the pair into a shared helper is also possible, but these classes each repeat the pattern inline, some with a different variable name (rt) and namespace (BelleRia.PublicFrame). A reorder keeps the change small and uniform. The normal path is unchanged: after both assignments, Summary and Code hold the same values as before. The logging block still reads rc.Summary after both assignments, so its message is unaffected.

The same pattern appears in the sibling process classes. Some use rc and some rt; some call BelleRia.PublicFrame and others plain PublicFrame. They all get the same swap, so no handler keeps the old order. Their different post-catch behaviour is out of scope: some always return an empty string, and some throw to block a delete. I am not touching those branches.

A test should pin down two things. First, when the guarded work throws normally, the handler behaves exactly as before: Code is -999, the summary is the replaced message, the usual non-100 outcome follows, and the log line appears in the block that logs. Second, when GetReplacedMessage itself throws, the result object has already been set to -999 rather than keeping a prior code such as 100.